Refreshing a tracking item's status can leave the saved row with the wrong identity. The update may add a duplicate entry instead of changing the existing one, and the nickname the user gave the shipment disappears. A status refresh should update the same row and keep the nickname.

UpdateTrackingStatusToDatabase takes the tracking number from the incoming item. Between that point and the save, the code probably swaps item for the object the status lookup returns. Before calling SaveToDatabase it only restores TrackingNumber. A lookup result most likely does not carry our database ID or the user's NickName. SaveToDatabase then gets an object with no key, which probably makes it insert a new row rather than update the old one, and the nickname is blanked. The comment says the original item is saved unchanged when the lookup gives no valid response for a non-"N" entry, so in that case item is still the same reference.

My fix is to keep a reference to the incoming item at the top of the method as stored. Just before saving, I copy stored.ID and stored.NickName onto item, next to the existing TrackingNumber restore. I could instead copy the fresh status fields onto the original object. That would mean listing every status field and keeping the list up to date. Restoring the two fields that belong to us is smaller and lets the lookup result keep everything it brings.

Edge cases: inside the branch, trackingNumber is non-empty, so item and stored are non-null. When nothing was swapped, the copy does nothing. I still need to check whether any other user-owned fields on TrackingItem need the same treatment. A test should refresh a nicknamed item and check that the row count stays the same, the ID matches, the nickname survives and the status is updated.